Two helpers in the SQL data extensions misbehave on edge inputs. The connection test ignores the requested timeout when the connection string has no timeout segment, so the test can hang for the server default instead of the caller's limit. The IN-list parameter helper returns null for empty ids, and callers then crash. Empty ids should mean "match nothing", and the timeout should always apply.

In the connection-test method, the string is split on ';'. Every segment whose text contains "timeout" (case-insensitive, by substring) is replaced with "Connection Timeout=N", and every other segment is kept. If nothing mentions a timeout, the rebuilt string carries no timeout, so the timeOut argument silently does nothing. I want to track whether any replacement happened, and if none did, append "Connection Timeout=N" once after the loop. This keeps the existing replace behaviour and only fills the gap. A test should check both cases: a string with "Connect Timeout=15" ends up with exactly one timeout segment, and a string with no timeout gets one added. Trailing semicolons give empty segments that are kept, and that should still hold.

GetWithInSqlParameters returns null for null or empty ids and never formats sql. Callers pass that null on as spArr, and the Length check throws. Making callers handle null would touch every call site, which still needs checking. Instead I format sql with "NULL", so "IN (NULL)" matches no row, and return an empty SqlParameter array. Tests should check that sql holds NULL and that the result is an empty array, not null.